When a player exchanges currency for a pet egg (the LC2EGG and WS2EGG exchanges) while the pet list is full, they see the "pet full" message but are still charged and the exchange count still goes up. A full pet list should cost nothing.

Today, in the ExchangeManager switch, the LC2EGG/WS2EGG case and the case just after it check PetManager.Ins.CanCreate(). If it fails, they show the MW_M_PET_FULL message through MessageWindow.Ins.ShowOkWindow and then break. Breaking out of the switch lets execution fall through to the code after it, which, as the existing comment notes, takes payment and raises the count. So the player is charged for an egg they never get.

The smallest fix is to return from the full-list branch instead of breaking. That skips the payment and count code for both egg cases and leaves the successful path unchanged. I could invert the check and wrap the payment code instead, but the payment is shared with other exchange types, so an early return keeps the change local. I'll also update the comment. I should check whether anything after the switch, such as a UI refresh or a callback, still needs to run on this path. Tests should pin down two things: with a full pet list, currency and the exchange count stay the same for both cases; with room in the list, a pet is created and payment happens.